When a nested table is evaluated, the event log is uneven. The inner table gets its pre-evaluation event twice, and plain entries such as gem and mint never get a post event. Every object should get exactly one pre event per evaluation, and every dropped entry, not just tables, should report afterwards what it yielded, so listeners can track results reliably.

Today the expected log shows "pre inner" firing twice. It fires once when the outer table pre-evaluates its entries, and again when the inner table itself is evaluated after being hit. Its entries are only pre-evaluated at that second point, which is why "pre gem" comes after it. Post events only come from tables ("post inner 2", "post outer 3"). A dropped leaf like gem or mint is hit and then produces nothing further. Probably the evaluation path raises pre on a table when it starts its own evaluation, and raises post only from the table branch.

I want pre raised once per object per evaluation. After every hit, the dropped entry should get a post event carrying what it contributed: "post gem 1" after each "hit gem", then "post mint 1". The inner table still reports 2 and the outer 3. Gem is hit twice but pre'd only once, so post belongs to the drop, not to the pre. The evaluation code needs to change, and this test's expected sequence should pin down that exact order.